The loader code in the AbMgr namespace creates its per-load info objects (scene, resource and sound) with names like AbResMgr.AbSceneInfo. That qualification no longer matches where these types live. The code should refer to them plainly so it compiles and reads cleanly, with load behaviour unchanged.

Today onLoadSceneAB builds an AbResMgr.AbSceneInfo. The text-asset path builds an AbResMgr.AbResInfo and stores it in m_dictResLoading. The sound path builds an AbResMgr.AbSoundInfo and stores it in m_dictSound. All three are qualified through AbResMgr as if they were nested there. These helper types are probably being moved out to the namespace level, or the qualifier is simply redundant. Either way, the right fix is to use the bare names AbSceneInfo, AbResInfo and AbSoundInfo, which resolve inside AbMgr. A using alias would also work, but it would keep a misleading prefix alive.

The same cleanup is happening in CacheMgr, where AudioClipCacheMgr.AudioClipData becomes AudioClipData. I'll keep both changes consistent. I still need to check that the declarations of m_dictResLoading, m_dictSound and any scene dictionary name the same types, and that no other file still uses the old qualified names. Nothing at runtime changes. The test is a clean build, plus a scene, text and sound load that still fires its callbacks.